The scene setup builds skin, item and theme elements, and all three get exactly the same child layout. But the scripts that drive each collection index a different number of children under each part, so at least some element types end up with the wrong children. Each element type should get the child layout its own script expects, so that indexing into the children works for skins, items and themes alike.

Right now `Element` takes only a name and a holder, and it hard-codes one array, { 2, 3, 3, 1, 1, 5, 0, 1 }. That array decides how many part objects are created and, for each part, how many children go under it. The skin, item and theme holders all get this same tree. The three `UiElementScript` users probably reach into children by index in different shapes. So one shared shape either leaves an index missing or puts a child where a different one is expected. The fix is to let each caller pass its own layout. I'll use `params int[] parts` and drop the local array, so the call sites read as plain counts: Skin gets 2,3,3,1,1,0,0, Item gets 0,3,3,1,0,5, and Theme gets 0,3,3,1,0,5,0,1. A lookup by name inside `Element` would also work, but it hides the layout away from the place where each holder is wired up.

The loop already runs over `parts.Length`, so the different lengths need no other change. A zero count still creates the part but gives it no children, which keeps later part indices in place. I still need to check the script code that reads these children to confirm the exact counts. A test should build each element and assert the number of parts and the child count under each part.